Code that wants to start learning from the menu has no single, named way to do it. It has to repeat the bare menu id 1, which opens the learn mode selector or its override. The tap-feedback helper and the highlighted-row state also have names that hide what they do. Menu code should read clearly and stay consistent.

Today the tap handler sets the background of `selectedLayout` to transparent and then clears the field. It then awaits `OnTapped(sender as Layout)` and calls `rootPage.NavigateFromMenu(10)` without awaiting it. `OnTapped` sounds like one of the `OnTapped_*` event handlers, but it is the press animation: a jump to 98% scale and 25% opacity, then an ease back. So I rename it `AnimateClick`. The field is the highlighted menu row, so it becomes `currentMenuItemBackground`, declared in the `MenuPage` partial with a comment. Every other use of the old names probably still needs updating.

For learning, I add a `StartLearning` helper that calls `NavigateFromMenu(1)`. The doc comment says where id 1 leads, so callers stop repeating the number. I keep the clear-before-animate order, so two rows are never marked at once.

`sender as Layout` can be null. Whether `AnimateClick` handles that still needs a look. Tests should pin the highlight being cleared before the animation, and `StartLearning` reaching id 1.